Saving an image still writes a file even when the user cancels the save dialog. The preset file name is used as if it had been chosen. A regression test should cancel that dialog and check that no file appears. Today the test helper only dismisses message boxes, so that test would hang.

MessageOf runs the action while a timer walks Application.OpenForms. It looks only for a form whose type name is "MessageBoxForm", reads its msgbox_text field and closes it. Any other dialog the action opens is never matched. The action stays blocked in ShowDialog and the test never finishes. I want a test that calls Mtd.SaveBitmap with a temp path, cancels the dialog and asserts the file does not exist. To support that, the helper has to dismiss whatever modal dialog comes up.

I could write a second helper keyed to the file dialog's type name, but that copies the timer loop and ties the tests to another internal name. Instead I match any form with Modal set and close it, which should come back as a cancel. I only read msgbox_text when the form really is a MessageBoxForm, so other dialogs give null. The doc comment needs to reflect this. Existing message-box tests should still get their text back. The new test pins that cancelling leaves no image on disk.